The jobs cascade test only checks moves, score and the board after a swap. It never verifies that popped candies show floating score numbers. That feedback is visible to players, so the test should confirm it appears and shows the right value.

Right now the cascade test swaps (2,0) with (3,0) and then asserts on the HUD moves text, the total score and the board contents. Nothing checks the floating score popups, so a regression there would pass unnoticed. The popups are short-lived objects, so I can't look for them after the whole cascade has settled. I need to catch them while they are alive. So I pass a short duration of 0.1f to Swap, which probably limits how long it runs frames, and then step one frame at a time. I stop after at most 60 frames, or sooner once any FloatingScore instances exist, joining their score values.

The first clear is R R R, and I expect the joined string to start with "20". I use StartsWith rather than Equal because the other popped candies from the same match, and their ordering, aren't something I want to pin down. Afterwards I run three seconds so the cascade finishes before the existing moves, score and board assertions, which stay unchanged.